The trial dialog still takes its product name and purchase address from the old add-in utility constants. The rest of the add-in is moving its shared values, mapping types and modes into the GarvaNor shared layer. While the dialog depends on the old constants, they cannot be retired. There is also a risk that the dialog shows a different name or sends users to a different page than the rest of the product. The dialog's warning messages and its "buy" link should use the same shared application title and purchase address as everything else.

Today the dialog builds three warning messages from AddinUtilities.PRODUCT_NAME: two "Failed to collect trial details…" messages and one "Failed to buy…" message. The buy handler sets DialogResult to OK, starts a process on AddinUtilities.URL_BUY_NOW with AddinUtilities.GetSSAddInVersion() appended, and then calls Close(). If the browser does not start, the catch block logs through HandleError and shows the warning. Nothing in that flow is broken. The problem is where the values come from. Other parts of the add-in now use GarvaNor types, such as GarvaNor.MappingTypes and SSDocumentMode, in place of the older local definitions. This dialog is one of the places still tied to the old AddinUtilities constants.

I will point the product name at SSConstants.c_strAppTitle and the buy link at GarvaNor.Constants.ProductPricingAndPurchasingURL. I will keep the version suffix, the message wording and the order of DialogResult, Process.Start and Close exactly as they are, so the only visible difference is which shared value fills each slot. I could keep PRODUCT_NAME and URL_BUY_NOW as wrappers over the new values, but that leaves two names for one thing, and the point of the move is to drop the duplicates. Before removing the old constants I still need to check every other place that uses them. I also need to confirm that the new URL works with the version appended directly, for example whether it ends in a way that expects that suffix.

A test should check that both warning texts contain the application title exactly where PRODUCT_NAME appeared before. It should also check that the address passed to Process.Start is the shared purchasing URL followed by the add-in version. Finally, it should confirm that Close is still skipped when starting the browser throws, so the warning is shown instead.